In the month plan (the 新增 window from the month auto-sort bill list), 预测 does not reliably write the forecast lines. I pick work orders through 源单, run 准备 and 优先, set a daily capacity and run 预测. Each order's per-day quantities should then be stored in Sc_WorkBillMonthSortBillMain and Sc_WorkBillMonthSortBillSub, but the write-out does not follow the orders actually listed. The daily auto-sort has the same problem when it writes its results to PM_ICMOSortBill. Every listed order should be saved, and the month plan workflow should have a regression test.

The month forecast routine builds a new bill ID with CreateBillID and takes the server date. It then loops over the rows and fills a ClsSc_WorkBillMonthSortBillMain for each work order. The loop bound is grdSource.Rows.Count, but the orders the user picked, prioritised and reordered live in grdSourceBill. Every other step of the workflow reads and writes grdSourceBill: 准备 fills in HLastEndDate there, 上升 and 下降 reorder there, and 优先 numbers HYX there. So the save loop counts one grid while the rest of the code works on another. I expect grdSource to be either empty or sized differently. If so, the loop writes nothing, or it writes too few or too many rows compared with what the user sees. I will check how grdSource is filled before assuming the exact symptom.

The daily auto-sort has the same pattern. Its loop that writes results into the temporary table PM_ICMOSortBill (ClsSc_WorkBillAutoSortBillMain) is also bounded by grdSource.Rows.Count. I will fix both together.

The fix is to bound the loops by grdSourceBill.Rows.Count. I considered a guard, such as taking the smaller of the two counts or skipping indexes that are out of range. That would hide the mismatch instead of removing it, because the body of the loop is meant to walk the source bill rows. The loop body already seems to index grdSourceBill with i. If it does, correcting the bound is enough. I need to confirm that no part of the body still reads grdSource with the same index.

There are edge cases to check. With no capacity set, 预测 must stop before any save and show "没有设置产能，不允许预测！". Take a capacity of 50 a day, an order of 100 and an order of 40. The first order should fill the first two days, and the second should land on the third day. The forecast should save three sub rows immediately, before 保存 is pressed. 保存 must not duplicate or lose them. 锁定 and 解锁 are done through grdMain, and they must toggle HLocked on the matching grdSourceBill row. 删除 must remove only the selected source row.

The test, J7_MonthPlan, runs that whole flow. It first clears the rows for department 20002 from Sc_WorkBillMonthSortBillMain and Sc_WorkBillMonthSortBillSub, and clears the h_v_K3_ICMOBillList_add rows with hmainid 20400 to 20499. It then inserts the two orders AWO-M1 (quantity 100) and AWO-M2 (quantity 40). It stubs h_p_Sc_GetInfoByICMOBillNo so that 准备 gives a last end date six days out.

The assertions cover the department name loading into txtHDeptID and the HYX values "1", "2" after reordering. They cover the capacity message and the day cells in grdMain columns 16 to 18 for both rows. They check the saved quantities 50, 50, 40 both after 预测 and after 保存, together with the order numbers, and 本日计划 of 40 for AWO-M2 in h_v_Sc_ICMOMonthAutoSortBillList. Finally they check the lock flag toggling and that only AWO-M1 remains after the delete. The saved-row check right after 预测 is the assertion that covers the loop bound directly.